Pressing V or C anywhere on the level boards or leaves the bus, with the fade and the "Ride" sound, even when nobody is standing at the boarding triggers. The two boarding triggers keep track of whether someone is inside them, but the keys ignore that. Getting in and out should work only while someone is actually in a trigger. Otherwise the player can climb into the bus from across the map.

Right now the Update methods of RideTriger and GoUpTriger react to V and C on every frame, whatever havePeople says. Each key starts a one-second fade that calls DoRide or DoUnRide and plays "Ride". havePeople is set from the trigger enter and exit callbacks, but nothing reads it before acting on a key. So the cause is simply a missing condition: both key checks in both triggers should also require havePeople. A distance check against the bus, or gating inside DoRide/DoUnRide, would also work, but the flag is already there and means "someone is in range". Gating at the key press also keeps the fade and sound from playing when nothing happens.

The scene-part test already covers the ride/unride flow. It needs to be reordered so the triggers are entered before the first V. Before that, it should check that V with nobody inside leaves the vehicle's isCanUse false and sends no RideCar notification. At the end, after both triggers are exited, a V over the same 65 frames should still leave isCanUse false and the notification count at 2. Since both triggers are entered together in the test, a single trigger being occupied is not exercised. I should probably confirm how the two triggers interact on their own.